Several window classes in the app carry leftover noise that makes the code harder to read and maintain. There are pointless intermediate variables that just copy another value, an array allocation that is immediately overwritten, and an HTTP client that is built and configured but never used. Clean these up without changing behaviour: layout, printing and the printer-list request must work exactly as they do now.

In this window's resize handler, `margin_left` and `margin_right` are both just copies of `nav_margin_y`, and they go into the top and bottom slots of the `Thickness`. The names are misleading as well as redundant. Passing `nav_margin_y` straight through gives the same margins and reads correctly. The same pattern appears in the other windows' resize handlers, so I clean them up together. In the LPT branch of the print path, `bytes` is allocated at `printText.Length` and then immediately replaced by the result of `GetBytes` on the ks_c_5601-1987 encoding. The first allocation is dead work, and its size would be wrong for multibyte text anyway, so I declare `bytes` from the encoding call directly. The save path builds a `tempClient` `RestClient` with a hand-assembled UserAgent and never uses it, because the actual POST goes through `MainWindow.sendRequest`. I drop it rather than try to wire it in. I would still like to check whether `RestClient` or that namespace import has other uses in this file before removing any using.

Nothing here should change observable behaviour. The margin values are identical, the LPT byte payload is identical, and the request body sent to "printers" is unchanged. A test worth having would check that `gridBody.Margin` after resize has `nav_margin_x` on left and right and `nav_margin_y` on top and bottom. Beyond that, a manual LPT print with Korean text should confirm the bytes are unchanged.